The generated code for the instrument-parameter message names enum default values that do not match the members the QTFL enums actually define: DETECTOR_VOLTAGE_MODE, ANALOGOUT_FILTER, ANALOGOUT_INT_LEVEL and DDA_VER. The project probably fails to build, and if it did build, the defaults would not line up with what protobuf treats as unset. Each of these four fields should default to its enum's real default member. Every place that decides whether the field is "unset" must agree on that value, so messages survive binary and JSON round trips unchanged.

Each of the four enum fields in this message uses the same default value in five places: the private field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Today that value is written as DetectorVoltageModeRelative, AnalogoutFilterOff, AnalogoutIntLevelx1 and DdaVerLowMz. These names do not match how the enums are referenced elsewhere in the project. There, members have shorter names such as DetectorVoltageAbsolute, AtypeMs, UnitResolution and Posi. The old names here are probably not members of the enum types at all, so the file would not compile. The correct names are DetectorVoltageRelative, None, One and _1. I still need to confirm each one against the enum definitions and check that each is the member with value zero. The name _1 for the DDA_VER default is odd, and what it is meant to convey is unclear, but it is the identifier the enum exposes.

The doc comments already state the contract. The initializer value is the default, and WriteTo, CalculateSize, GetHashCode and MergeFrom treat it as unset, so changing it in only one place breaks round trips. With implicit presence, a field equal to its default is never written and reads back as the default. That only holds if the default is the enum's zero member. If the initializer and the comparisons named different members, an explicitly set value could be silently dropped on write. Or a fresh message could report a non-zero value that was never on the wire. So I update all five sites for each field together, using the same member.

The code suggests another route: add members with the old names to the enums as aliases, so this file compiles untouched. I reject that. Other code and the new tests already use the short names. Aliases would give each value two names and make the JSON and reflection views harder to reason about. Writing (enum)0 casts would also work, but it drops the readable member name that the rest of this file's style relies on. Using the real member names keeps the code consistent with the enum definitions.

The same mismatch shows up in sibling message classes. NoiseAcquisitionPolarity defaulted to Polarity.Positive instead of Posi. AcqMode defaulted to ACQ_MODE_QTFL.Ms instead of AtypeNone. Q1Resolution named Q1Resolution instead of NoResolution. Those need the same treatment, including their doc comments, and I should look over the remaining generated classes for other stale enum names. The parsing side assigns whatever value arrives on the wire, so it probably needs no change, but I will check it.

Edge cases are mostly about the default itself. Setting a field explicitly to its default must write zero bytes for that field and must not change GetHashCode. Merging a message whose field holds the default must not overwrite a non-default value in the target. Setting a non-default member, such as DetectorVoltageAbsolute, must be written and read back intact. The inline tag comments for fields 70 and 120 are unaffected, because the tag bytes stay as they are.

For tests, I want a check that every reflection holder builds its file descriptor and that every message class matches its descriptor's ClrType. That catches broken descriptors or index mistakes. I also want a full QTFLParameters round trip through binary and then JSON, with InstParam using a non-default DetectorVoltageMode, and events using non-default AcqMode and Q1Resolution values. It should assert that the values come back equal. A further check should pin down that a default-constructed InstParam has a CalculateSize of zero and compares equal after a round trip.